Sorting the pipeline's sensors goes wrong when some sensors have no channels, such as recorded sensors that have nothing on the hardware. These should always come before sensors that have channels, whatever order they were added in. Today a sensor with channels can end up ahead of them.

The sensor comparator orders sensors by subsystem position, then by hardware channel or by Number. That holds only when both sensors own descriptors. When either one has an empty OwnedCDPDs, it falls through and returns -1 whatever the arguments are. So compare(x, y) and compare(y, x) can both say "smaller". That breaks the comparison contract, and the sort is free to leave a sensor with descriptors anywhere among the channelless ones. I'll return x.OwnedCDPDs.Count.CompareTo(y.OwnedCDPDs.Count) in that fallback instead. Because the fallback is only reached when at least one count is zero, this puts empty sensors first and makes two empty ones equal. I'll also update the comment, which claimed empty sensors compare smaller even against each other.

The test adds one synthesized ramp sensor with a real channel, then adds many channelless Trigno sensors directly to Sensors. After SortSensors, the ramp should be last. The count of sixteen is there to give the sort enough elements to expose the inconsistency. The test then removes the ramp so it doesn't leak into later tests.